The tutorial test in MenuTests stops at the UseSkill step. Nothing checks that actually using the skill finishes the tutorial, or that it stays finished. The test should cover the end of the tutorial and confirm it does not come back after a restart.

Right now the test walks the tutorial up to TutorialManager.TutorialSteps.UseSkill. It asserts the first skill panel's count reads "5" and the tutorial hand is showing, then checks the log for exceptions and stops. The last step is never driven. So a regression where using the skill fails to close the tutorial, or fails to save that it is done, would get through. The other tests in this batch are moving toward driving input through Type commands such as tap, press and contact instead of setting state directly, and this one should do the same.

I'll drag SkillSlot1 onto the battle area with a drag command. Then I'll assert the panel count drops to "4", IsTutorial is false, and PlayerPrefs "Tutorial_Main" is 1. The exception check stays after these steps. To pin down "for good", I'll call Restart, wait for MainScene, and check again that IsTutorial is false. That shows the flag is saved and not just held in memory.